When Lojas.txt changes while another program still holds it open, the monitor's attempt to reload the store list fails, and the new store never appears until the file changes again. A reload that fails can also leave the store selection broken, so choosing an entry no longer enables the synchronisation request panel. A failed reload should be retried, and the form should stay usable afterwards.

Today, when the monitor sees a newer modification date on the stores file, it stores that date in dataUltimaAlteracaoArqLojas before it calls LojaNegocio.ObtemLojasConfiguradas and CarregaLojas. If either call throws, for example because another process has the file locked, the date is already recorded and later ticks treat the file as unchanged. So I move that assignment after CarregaLojas, so the date is saved only once a reload completes without throwing. I also clear carregandoLojas in the existing finally of the load routine. If that flag stays set after an exception, it probably blocks the selection handling that enables ucPedidoSincronizacao. While I'm in the refresh tick, I make its finally restart tmRefreshInformacoes only when pedidoFecharApp is not set, so a closing monitor does not keep ticking.

The test extends SemLojasIniciaEAtualizaMesmoComAEntradaDeSincronizacao. In the storeless case, it appends a store line to Lojas.txt through a FileStream opened with FileShare.None and holds the file for about three seconds. After the file is released, it expects cbLojas to reach one item within five seconds. In the case with stores, it empties the file, which makes the reload fail because the central is gone. It waits, selects index 1 in cbLojas, and asserts that ucPedidoSincronizacao is enabled.